In the accuracy-limits code for the bevel gear plugin, the smoothness grade for the pinion and the wheel is clamped into its allowed window. The result is stored in variables named maxLimitPinion and maxLimitWheel. Those names suggest the upper bound of the window, but the values are the chosen grade after clamping, and that grade can equal the lower bound. Readers misread how the contact and coupling limits are derived from these values. The names should say what they hold. Behaviour must stay exactly the same.

Right now the block starts each variable at the requested smoothness grade, smoothOperationNormGradePinionInput or its wheel counterpart. If the window's UpperLimit is below that input, the variable takes the UpperLimit. If the LowerLimit is above the input, it takes the LowerLimit. The result is the grade clamped to the window, which is exactly what the comment above says: grade 9 with a window of 4..6 becomes 6. But the name maxLimitPinion says "upper limit". When the input is below the window, the variable actually holds the lower limit, so the name is wrong in that case. It also clashes with maxValueCurrentLimitsGearing, which really is a maximum: the coarser of the two clamped grades.

The name is the only problem, so I'm renaming the two variables to clampedSmoothGradePinion and clampedSmoothGradeWheel. I'm not touching the logic. The code suggests folding the two if-statements into a Math.Clamp or a Math.Min/Math.Max chain. That would read better, but the current order matters in one corner case. The lower-bound check runs second, so if a window ever has LowerLimit above UpperLimit, the lower limit wins for any input below it. Math.Clamp would throw an exception in that case. I'm leaving that question alone here and keeping the cleanup purely a rename. maxValueCurrentLimitsGearing keeps its name, because it is a true maximum and the following comment already describes it correctly.

All the uses are inside this block: the two assignments, the two clamp conditions each, and the comparison that picks the coarser grade. Renaming every one of them keeps the behaviour identical. The same naming cleanup is happening in the neighbouring calculation code. CoefO becomes offsetSign, the temp face-width variables get descriptive names, and redundant double casts go away. So this change fits a wider tidy-up and isn't a behavioural fix.

Because nothing should change, a test should pin the existing results. Pinion grade 9 with a window of 4..6 gives 6. A grade below the window gives the window's lower limit. A grade inside the window stays as it is. maxValueCurrentLimitsGearing takes the larger of the pinion and wheel clamped grades. The contact and coupling limits computed downstream should match their values from before the rename.